The series coefficient code (the `dckx` term built from `ddlm1` to `ddlm6`) treats the order parameters `lm` and `lmp` as whole numbers. Callers want to pass non-integer, for example half-integer, orders and get correct coefficients. Existing integer-order results must stay exactly the same.

Right now `ddlm3` and `ddlm5` pass `lm` and `lmp` into `clsSpecialFunctions.gamma` through explicit `(double)` casts and halve their sum with `/ 2.0`. The casts suggest these values are integers today. The gamma calls themselves already work in double precision, so the limit is probably the declared type of `lm` and `lmp` and of the code that supplies them, not these expressions. My plan is to change those declarations to double in the other files. That makes the casts here redundant, so I drop them and let `(lmp + lm) / 2.0` and `(lm + lmp) / 2.0` take the double values directly. Because the divisor is `2.0`, the division stays floating-point even if a caller still passes integers. The other casts, on `k1` and `jmaxn`, stay, since those are still loop integers.

Integer inputs should give the same numbers as before, because the sum and halving give the same result either way. Fractional orders shift the gamma arguments, so I still need to check that none of them lands on a pole where it did not before. A test should pin integer-order `dckx` values against current output and check a half-integer case for finite, reference-matching values.